Restarting the timer can leave more than one action loop running, so the action fires more often than intended. After a stop, a later Start also keeps the old, already cancelled and disposed token source. Whenever Start is called, exactly one loop should run, driven by a fresh token. This matters because callers stop and resume the timer repeatedly.

Right now Start creates a CancellationTokenSource only when the field is null. OnTimerEvent then loops while _timerRunning, running the action and then waiting. Invalidate cancels and disposes the source but leaves it in the field, so the next Start reuses a disposed source. Worse, an older loop that is still in its delay sees _timerRunning set back to true by the new OnTimerEvent, keeps going, and runs alongside the new loop. The shared flag cannot tell loops apart, so each loop needs something of its own.

My plan has two parts. Start calls Invalidate first and then always creates a new source. OnTimerEvent captures its source's token at entry and also checks that token on each pass. An old loop then ends after its current delay, even if the flag is true again. I also fix the comment in Invalidate about reuse. I still need to confirm that Invalidate handles a null field on the very first Start, and how the delay uses the token. A test should pin down that calling Start twice gives one action call per interval, and that stop followed by Start resumes with a single loop.